In Cross table mode, refreshing the current position writes new X, Y and Z values into the tree. Only X and Y raise a value-changed notification, so anything listening for Z changes misses the update. All three axes should be reported consistently.

In the TableMode.Cross branch, the code sets node.Nodes[0] and node.Nodes[1] to the X and Y axis positions relative to the origin. It sets node.Nodes[2] to the Z position minus both the origin Z and CamPos_Z. It then calls RefreshObjects on the child nodes, but it fires OnNodeValueChanged only for indices 0 and 1. The comment even records that three values are written while only two are reported. So the Z node's display refreshes, but whatever handles the value-changed event never learns Z moved. Any dependent state stays stale until something else triggers it.

The fix is to add the same OnNodeValueChanged call for node.Nodes[2] and update the comment to match. I am not changing how the Z value is computed. Cross mode always fills node.Nodes[2], so indexing it is already assumed. Whether the handler for Z needs anything special is worth a look. The other TableMode branches probably deserve the same check. A test should confirm that capturing the position in Cross mode raises the change event for all three child nodes.